Several drag scripts each carry their own copy of the code that turns a saved position string, written by the popups as "(x, y, z)", back into a Vector3. Keeping those copies in step is error-prone. There should be one shared way to read a saved start position.

Right now Item03 has a private static SavedPosition(key) helper. It reads PlayerPrefs.GetString(key), trims the parentheses, splits on commas and parses three floats with InvariantCulture. OnEndDrag picks a key from FruitPositions or IcingPositions by the item's number and then uses this helper. DragsHandler06 and DragsHandler13 have the same helper. Item09 and DragsHandlerBreakFast inline the same parsing. That makes five copies of one format rule, and a fix to one copy would easily miss the others.

I'll move the parsing into a small shared static class and delete the local copies. OnEndDrag will then call the shared reader with the same key. The parsing stays exactly as it is. An empty or malformed preference would still throw. DragsHandler06 and DragsHandler13 already check for an empty string and fall back to startPosition, and that behaviour stays too.

A test should save a Vector3 via ToString() under a key and check that the reader returns the same vector, including negative values and decimal values.